The sign type configuration screen (yearly costs per sign type) does not reliably save what the user enters. It also does not stop a year's costs from being edited after signs of that type have already been billed for that year. Costs entered in the grid should persist. Once a year has been invoiced, its configuration should be locked so billed amounts stay consistent with what was charged.

The type configuration grid creates new rows from the table that DBLayerSchilder.SelectSchildTypKonfig returns, fills SchildTypID, JAHR and KOSTEN, and hands each row to a save call. I want one data-layer entry point, SaveSchildConfig, that takes such a DataRow and writes it, so the view model does not need its own SQL. Reading it back with the year overload of SelectSchildTypKonfig should return the stored KOSTEN. Passing the whole row keeps the grid binding simple. The alternative is separate insert and update calls keyed on type and year, which would push that decision into the view model. Whether SaveSchildConfig needs to tell new rows from edited ones still needs a look.

For locking, two checks are needed. IsSchildTypUsed answers whether a type has any configuration, which is probably what decides if a type can be deleted. IsSchildTypConfigUsed answers whether any sign of that type has a VerRechnung entry for the given year. The view model can then make that year's row read-only. The test should pin down several things. A saved row round-trips. A type id with no configuration reports unused. A configured but unbilled year is not locked. After InsertRechnung and InsertVerRechnung for a sign in 2024, only 2024 reports locked and 2025 does not. Checking the year matters so that billing one year does not freeze the others.